The About dialog's construction code is hard to follow. Its controls have meaningless names like panel, panel2 and linkLabel through linkLabel6. Each link label is copied into a second variable for no reason before its click handler is attached. There is also some needless ceremony in the string formatting and in disposing the form.

The dialog should be tidied so a reader can tell the header, the accent line and each link apart at a glance. It must look and behave exactly as it does now. This matches the cleanup going on in the neighbouring dialog code.

The method builds a small fixed-size form in order:
- A status string, optionally formatted with a date.
- A 48-pixel top-docked panel in UiTheme.Primary holding a centred title label.
- A 3-pixel top-docked accent strip.
- A body label.
- Three LinkLabels at y = 160, 185 and 210, each opening a URL through Process.Start with UseShellExecute.
- A primary button at y = 245.

All of it sits in a try with a finally that disposes the form. Nothing is functionally wrong. The problem is that the names carry no meaning, and the pattern "LinkLabel linkLabel2 = linkLabel;" followed by wiring the handler on the alias makes it look as if two objects exist when there is only one.

I plan to give the locals role-based names. The 48-pixel panel becomes header and the 3-pixel strip becomes headerLine. The three links become websiteLink, buyLink and supportLink, following their order and the resources they open. I'll leave label and button as they are: each is the only one of its kind in the method, so the generic name is not confusing. Each alias variable simply goes away, and the handler is attached to the object initialised in the declaration. This is the same simplification the other dialogs are getting, where single-use locals are inlined and the opaque MessageBoxes.A becomes AskText.

The string.Format call currently passes an explicit new object[2] holding Strings.CI() and the parsed DateTime. Passing the two values directly gives the same formatted text with less noise. The format string built around Strings.bW() stays untouched. So does the condition that decides whether the date text replaces the default from Strings.Ch(). That logic is not what this cleanup is about, and I won't reshape it.

In the finally, ((IDisposable)form)?.Dispose() casts a Form, which already is IDisposable, and guards against null. I still need to confirm that form is assigned before the try is entered. If it is, a plain form.Dispose() is equivalent. If any path could reach the finally with form unassigned, I would keep the null check.

The easiest thing to break while renaming is ordering. Both header and headerLine use DockStyle.Top, so the order they are added to form.Controls decides which sits above the other. I'll keep the Add calls in exactly their current sequence. The same applies to the links: each must still be added after its handler is attached, and each handler must still point at its own target. Renaming by hand makes it easy to wire buyLink's click onto supportLink, so I'll check each block as a unit. The captured lambdas don't refer to the link variables, so renaming doesn't change what they close over.

A test, or a careful manual check, should confirm the following:
- The form still contains the header, the accent strip, the body label, three links and the button, in the same z-order and positions.
- Each link opens the same resource it did before.
- The status text comes out identical for both the default path and the date-formatted path.
- The form is disposed after the dialog closes.

Because the refactor is meant to change nothing observable, any difference in the control collection or in the link targets would point to a renaming slip.